The particle system editor code carries small leftovers: throwaway locals that only rename another value, and a discarded read of the current project that does nothing. They make the tab-opening and module-activation code harder to read. The task is to remove them without changing behaviour.

In the tab-opening path, the result of OpenDesktopTab goes into a local editorTab that is only ever copied into m_editorTab. The comment about assigning the ParticleSystem before opening the tab ends up sitting between the call and its use. I can assign the call's result straight to m_editorTab and keep the comment above it. Further down, the line `_ = ProjectManager.Current;` reads a property and throws the value away. The nearby code relies on the workspace captured beforehand, not on the project. The read looks useless, but I should confirm that its getter has no side effect the later deferred lookup depends on before I delete it.

The neighbouring files get the same treatment: unused project locals, redundant aliases, and a parameter renamed so it no longer needs a copy. Nothing new is added. A test should confirm that opening the editor still yields a tab titled with the system's name, stored in m_editorTab, opened in the focused workspace.